The return-processing code for bank collections no longer lines up with the shared boleto library and helpers it depends on. The return-type and payment-intermediary enums now use clearer member names, including a fix for the misspelled "no intermediary" value, and the object-to-date conversion helper has a new name. This class still uses the old names, so it does not build against them. It should be brought in line so that it compiles again and behaves exactly as before. That covers file-based return loading, the intermediary branch, and the dates copied from matching receivables.

This class loads bank return titles in one of three ways. It builds an MV_FiltrosParametros with a return type and the configured DiretorioArquivo, bank number and client code, and hands it to the boleto library's CarregarRetorno. It can call the API loader instead. Or, when the filter's TipoDeIntermediadorPagamento is not the "none" member, it delegates to IntermediadoresPagamentosRetornos. Later, for each title, it looks up a matching receivable row. From that row it copies DataEmissao, DataVencimento and DataPagamento into the title through an object-to-date extension. DataEmissao takes a detour through the string dataTitulo before it is converted back.

The problem is purely one of names. The enums and the conversion helper this code references have been renamed. The "no intermediary" member was spelled Nenuma and is now NaoUtiliza. The date conversion is now Date() rather than ToDate(). The return-type enum has been reorganised as well: the value I pass when reading from a directory becomes TipoRetorno.Arquivo, which describes what this call does, since it supplies DiretorioArquivo. The sibling intermediary loader has a matching rename to TipoRetorno.IntermediadorPagamentos. Until these references are updated the project will not build.

I am updating the references in place rather than adding aliases for the old names. Keeping the misspelled Nenuma around, or a ToDate() wrapper that forwards to Date(), would leave two spellings of the same thing and invite new code to use the wrong one. What I do need to confirm in the library is that Arquivo is handled the way Automatico was for this file-reading path. The old name suggests there might once have been distinct behaviour, and if the two values differ in how the library picks files, the rename would quietly change results. The intermediary check is a plain inequality against the "none" member. With NaoUtiliza it still sends every other value into the intermediary loader, as before.

Edge cases sit mostly with the date helper. dataTitulo is a string that goes back through the conversion to become titulo.DataEmissao. The title only gets a real value when a matching row is found, so the renamed helper has to treat whatever dataTitulo holds in the no-match case exactly as ToDate() did. That includes whatever default or null result the old helper produced. The vencimento and pagamento copies are already guarded against null and DBNull, so they only depend on the helper reading a real date cell the same way. Round-tripping DataEmissao through ToString() also depends on culture. I am not changing that, but the new helper has to parse its own output the same way the old one did.

Other callers of the old enum members and of ToDate() probably need the same update. The intermediary loader is one; a project-wide search for the old names will find the rest. A regression test should load a small return file and check that the titles and their emissão, vencimento and pagamento dates match the previous results. It should cover a title with no matching receivable and one whose receivable has null dates. It should also confirm that a configured intermediary still goes through the intermediary loader while NaoUtiliza does not.